The combat test for a legendary enemy hit by a missile from behind is fragile. It checks that the enemy count is unchanged the instant health drops, but that says little about whether the jet really survives. The test should show that the legendary jet lives on after the hit, damaged and smoking.

Right now the test stores mission.enemyCount before firing the missile. It waits up to 50 frames for legend.health to reach 2, then asserts the count is unchanged and that legend.smoke is active. That count check is weak. It depends on nothing else adding or removing enemies in the meantime, and it looks only at the frame where health changes. If the jet were destroyed a few frames later, say by lingering missile effects, the test would still pass.

I'll drop the count comparison. After the health change I'll run 20 more frames, then assert in one condition that legend is not null, health is still 2, and smoke is active. The null check comes first so a destroyed Unity object fails the assertion cleanly instead of throwing. What this pins down is that one hit costs a legendary exactly one health point and it stays alive. The level-select test is being adjusted separately, so this file needs no other changes.